The cleanup tool's main routine is hard to read because several of its names are misspelled or inconsistent. The workspace loop variable is misspelled, the age setting is a local written like a constant, the day-formatting helper names its parameter after the age setting even though it also receives day counts, and the shelveset exclusion option's field is cased differently from its workspace counterpart. I want consistent, correctly spelled names across the routine and its argument definitions. Nothing the tool does should change: the same items match, the same output is printed, and the same exit codes are returned.

The routine reads its settings from `Arguments` into locals. It then walks `vcs.QueryWorkspaces` and `vcs.QueryShelvesets` and compares each item's whole date against today minus `MAX_AGE` days. The test is inclusive. Each match is printed, counted, and deleted only when `Arguments.Delete` is set. The names do not match the code's own conventions. `MAX_AGE` is an ordinary local taken from `Arguments.MaxAge`, yet it is shouted like a constant. The workspace loop variable is spelled `worksparce` and is used nine times. `FormatDayString` takes a parameter called `maxage`, but it is called both with the age setting and with each item's `daysSinceUse`, so the name misleads the reader at every other call site. On the arguments side, `ExcludeWorkspaces` is Pascal-cased while `Excludeshelvesets` is not.

I will fix the names and leave the logic alone. The local becomes `maxAge` in camel case, like `tpcUri`, `readOnlyMode` and `username`. The loop variable becomes `workspace`. The helper's parameter becomes `days`, since that is what it formats. The field becomes `ExcludeShelvesets`, matching its sibling. I considered going further, for example turning the age into a real constant or folding the two near-identical cutoff expressions into a helper. The age comes from the command line, though, so a constant is wrong, and pulling out a helper would change structure in a change meant only to rename. I keep it to renames so it can be checked by eye.

Renaming the field is the one part that reaches beyond this file. The `Parameter` attribute on it carries only a description and `Required = false`. How the argument parser derives the switch name is something I still need to look at. If it uses the field name and matches case-sensitively, users who type the old spelling could be affected, and the rename would need to be mentioned in the help text or release notes. If matching ignores case, nothing changes for users. I also need to search the project for any other reference to `Excludeshelvesets`, because any leftover use will stop compiling.

Everything else must come out exactly as before. The cutoff stays `LastAccessDate.Date` for workspaces and `CreationDate.Date` for shelvesets, each compared with `<=` against `DateTime.Today` minus the same `TimeSpan`. An age of 0 still matches everything up to today, and a negative age still puts the cutoff in the future. `FormatDayString` still returns "day" only for exactly 1, and "days" for 0 and for negative values. The early return with `ExitCodes.PartialSuccess` on a failed workspace delete is untouched, and so is the message text printed around it.

Because the comparison expressions change only in the identifier they use, the risk is a wrong or missed rename, not a semantic slip. The compiler will catch any missed occurrence of `worksparce` or `MAX_AGE`. A stray old name inside a string would not be caught, but none of the strings embed these identifiers.

A test should pin down behaviour rather than names. An item last used exactly `maxAge` days ago must match, and one used a day more recently must not. Shelvesets must be aged by creation date. `FormatDayString` must return "day" for 1 and "days" for 0, 2 and a negative value. The shelveset exclusion switch must still be parsed into the renamed field, and when both exclusions are set the run must still be rejected before connecting.